Some identifiers in the windows code contain Cyrillic letters that look exactly like Latin ones. The cloud checkout authorization window class and a scales combo box handler are affected. They can't be found by typing their names, and they confuse search and refactoring. Give them plain Latin names and tidy the small naming slips nearby, with no change in behaviour.

In the main window, OnSettingsCloudCheckoutTypeSelected creates WindowCloudCheckoutАuthorization. The "А" in that name is a Cyrillic letter. Typing the name with a Latin A gives a different, unknown identifier, which is why this is a trap. I'm renaming the class and its constructor to WindowCloudCheckoutAuthorization and moving its file to match. Its XAML x:Class and the code-behind partial probably also need the new name, and I still need to check that. In the hardware settings window, the selection handler starts with a Cyrillic "С" and has a misleading "ComPorts" prefix. I'm renaming it to ScalesTypesComboBox_SelectionChanged, and the SelectionChanged binding in its XAML has to follow, or the build breaks. I'm renaming rather than adding aliases, because aliases would keep the lookalike names alive.

While I'm here, I'll fix two small slips. The update handler names a single dialog "windows", so I'm renaming it to "window". The disable-GPU handler stores the MessageBox result in a variable that is never read, so I'm dropping it. None of this changes behaviour. The check is that the project builds and a search finds no Cyrillic characters left in identifiers. Both windows should still open, and the scales documentation should still update when the selection changes.